Analytics product-movement events are built with bare numeric IDs for the product and the action, such as 1 for coins and 3 for a purchase. These IDs are hard to read, easy to get wrong and can drift between call sites. The events in Building and similar purchase flows should use the shared named analytics values instead.

In Building, the coin-spend event sets productId to 1, and the skin purchase event sets product_action_id to 3. Each of these DTOProduct instances is passed to ProductMovements, and each already gets movement_source_type_id from the AnalyticsConstants enums. So each event mixes named values with magic numbers. The booster buttons and the special-offer classes have the same pattern. There, 1 means coins, 3 means buy, 16 means spend, and 5 and 8 are a store source type and a reward action.

I'm pointing these at named AnalyticsConstants entries, for example GS_PRODUCT_GOLD_ID and GS_PRODUCT_ACTION_BUY, rather than defining local constants in each class, so every sender shares one source of truth. The values must stay numerically identical, or the data already reported will stop lining up. The coin event's action already comes from the ProductMovementType enum, and I leave it alone. A test should check that each event still sends the same IDs as before.